In the Twin3JDADTV01_01Device class, the CanJ1939FunctionInstance and CanJ1939Status parameters (ids 114 and 117) are registered against the base Twin3Device. Every neighbouring parameter, including CanMode and LowLevelLimit, is registered against the device class itself. These two J1939 parameters should be owned by the JDADT device class like the rest, with their ranges and access rights unchanged. The same correction applies to the other Twin3 variant classes that define them.

In the Twin3JDADTV01_01Device constructor, CanModeParameter and LowLevelLimitParameter pass typeof(Twin3JDADTV01_01Device) as the owner type. CanJ1939FunctionInstanceParameter and CanJ1939StatusParameter pass typeof(Twin3Device) instead. The comment even spells this out ("registered against Twin3Device"), so it reads as deliberate. Still, it breaks the pattern of every other registration in the block. The same mismatch appears in the sibling classes: Renvevio, 10.78, 10.86, 10.88 and 10.89. So several device classes each register ids 114 and 117 against the same base type. Depending on how RegisterParameter keys its table, that probably either collides or lets one class's definition shadow another's, and it misattributes the parameters when they are looked up per device.

The fix is to change only the owner type to the declaring class in each variant and update the comments to say "this class". I keep ids, names, value types, access levels and the 0 to 31 bounds for the instance exactly as they are. Hoisting the registration into Twin3Device once is another option, but each class already keeps its own static fields, and some have different CanMode enums. Per-class registration matches the existing structure. I still need to check whether anything looks these parameters up by Twin3Device. A test should confirm that each device type resolves ids 114 and 117 to its own registration with the expected bounds and access levels.